When a serial read fails after the port has already been replaced by a restart on another thread, the failing reader restarts the connection again and tears down the fresh, working port. Only a failure on the port that is still current should trigger a restart.

The read method loops on _serialPort.Read, retrying on TimeoutException, and any other exception falls to the outer catch, which calls ReStart() and rethrows. Because _serialPort is read anew on each pass, and the catch restarts unconditionally, a reader blocked on an old port can fail after some other path (probably another thread, or a previous error) has already restarted and swapped in a new SerialPort. That late failure then restarts the healthy replacement, and two concurrent readers can ping-pong restarts.

I capture the port into a local before the loop and read only from it. On failure I take _disposeLocker, compare that local against the current _serialPort by reference, and restart only when they match. The check happens under the lock so it can't race a swap. I'm assuming ReStart is reentrant with respect to _disposeLocker, which still needs a look. The exception is still rethrown either way. A test should fail a read on a stale port after a restart and assert that no second restart occurs.